In the joystick drag handling, the horizontal offset goes into a variable called delta1. The name says nothing about what it holds. It also hides that this value becomes the player's deltaX. It should be renamed to match. This is part of a wider cleanup of misleading names in the scripts. Behaviour must not change.

When m_UseX is set, the drag handler takes the difference between data.position.x and m_StartPos.x and truncates it to an int. It clamps that to plus or minus MovementRange, writes it to newPos.x, and assigns it to the deltaX field on the Player component. The local is called delta1, which looks like a leftover index and hides the link to Player.deltaX. I'll rename it deltaX so the local and the field it feeds read as the same quantity.

This is only a local rename, so nothing outside the block is affected. The cast, the clamp bounds and the assignments stay exactly as they are. A 150 pixel drag with range 100 should still give 100, and a test pinning that clamping plus the value reaching Player.deltaX would show nothing moved. I should check that no other local called deltaX is in scope in this method, or the rename won't compile.